The KY Obdavio form has redundant explicit casts scattered through it. String tags on the override buttons are wrapped in (object) before assignment. The combo value loaded from the stored record is cast the same way. The theme image for the override buttons is cast too. These casts do nothing at runtime, add noise, and make the assignments harder to read. The same clutter is being cleared from sibling forms in this namespace. Please tidy these spots so the form reads cleanly. Behaviour must stay the same: the same tag strings, the same loaded values and the same themed images.

The form sets up three kinds of assignments with an explicit (object) cast. When TypeOfProject is "KBI", the first button in ButtonsRight on txtKyObdavioOvRLLETCrd and on txtKyObdavioOvRCorporationCrd gets a Tag. That Tag is a '#'-delimited string ending in mstrRecordID, wrapped as (object)(...). In the stored-values load, cboKyObdavioTypeProject.Value is assigned (object) of the ky_obdavio_type_project column's ToString(). In the theme routine, the two buttons' Appearance.Image is set to (object)PribeNia.ow when CurrentThemeColor isn't "DEFAULT".

Tag and Value are object-typed properties, so a string converts to them implicitly. The Tag string concatenation already yields a string, so the parentheses around it were only there to serve the cast. For Appearance.Image, the fact that the cast compiles probably means the property is typed as object. PribeNia.ow then converts implicitly as long as it is a reference type, which I should confirm. Dropping all of these casts compiles to the same IL. No boxing is involved, since everything converted is a reference type.

I'm removing casts, not touching the strings or values themselves. I considered whether anything downstream reads Tag and compares it by type or reference. The object identity is unchanged, so that doesn't matter. I'm leaving everything else alone on purpose: the odd negated inequality in the theme guard, the Tag string format, and the field names. Changing any of those would widen the scope beyond a cast cleanup.

Sibling forms get the same treatment: casts to UltraTextEditor or UltraComboEditor before .Appearance, a (Control) cast before .Name, and an (int) cast on integer division. This file only needs the object casts removed. Nothing else has to change alongside it.

A test, or a quick manual check, should pin down three things. First, with TypeOfProject "KBI", both override buttons carry the exact Tag strings with the record ID appended. Second, loading a stored record puts the type-of-project string into the combo's Value. Third, with a non-default theme, both buttons show PribeNia.ow. A clean build confirms the implicit conversions resolve.